The settings window (common switches, refund password, hotkeys, proxy) has no automated coverage, so regressions in saving options or in the password flow go unnoticed. We want xunit tests that drive the real form end to end. That means reaching designer-generated controls and handlers, pumping messages while async work finishes, and reading the auto-closing tip text that reports success or failure.

Today the shared test environment only opens the local SQLite database and makes sure the config table exists. That is enough for data-level tests but not for the settings UI. The controls on ucSettings and the password sub-controls are private designer fields, and handlers like dSkinLabel7_Click are private methods, so tests need a small reflection layer. I'll add a generic field getter and a method invoker. Both use NonPublic | Public | Instance binding flags so they work whatever the declared visibility. A wrong name just fails loudly with a null reference, which is fine in a test.

Two more needs come from how the UI reports results. Feedback goes through the ShowMessage extension, which opens a borderless form named "MessageTip" with the message as its Text and closes it on a timer. To assert messages like "新密码2次不匹配", I'll scan Application.OpenForms for that name and return the last match. That is more robust than hooking the extension. Some flows, like proxy checks, probably finish asynchronously, so I'll add a WaitFor that calls Application.DoEvents and sleeps 20 ms until the condition holds or a default of 5000 ms passes. It returns the final check so tests can assert on it. These helpers touch WinForms state, so the test classes should share the "UI" collection to avoid running in parallel.